The older level selector picks a scene named Level_1 to Level_4, but no scene is registered under those names, so choosing a road there loads nothing. These four should build the normal level: 1 and 2 on the rocky road, 3 and 4 on the bridge, with 2 and 4 as the two-way choices that fill the spawner with oncoming traffic. Separately, the colour picked in the menu is not visible: the menu's robot, car and transform models have nothing that draws them. The in-level transform model has the same gap with its morph material.

Today the level builder, Level(), decides on oncoming traffic from one place deep in its body: it reads PlayerPrefs "WayDirection" and treats 2 as the two-way road, then fills the N_CarPool accordingly. That works for the current selector, which writes the preference, but the older selector encodes the choice in the scene name it loads, Level_1 to Level_4. None of those names is registered, so its Engine load has no scene to build.

I'll lift the decision out as a parameter. Level(bool twoWays) does the building, and the parameterless Level() keeps its existing behaviour by passing the PlayerPrefs check, so the registered names Level, Level_Bridge and Level_Desert are unaffected. The four old names then register as lambdas with a fixed flag: 2 and 4 true, 1 and 3 false. I could instead have the older selector write WayDirection before loading, but that ties the scene to leftover preference state. A constant per name is deterministic and matches what the name already says. The rocky/bridge split shares one builder in the registrations as they stand, just like Level_Bridge and Level_Desert, so only the two-way flag differs.

The colour problem has the same shape in both places: a material is assigned to a component that holds it, but no Renderer on the object uses it. In the menu, RiggedGO, SahinGO and TransformGO are bare GameObjects. I'll add a Renderer to each, with colour.Mat as its material. They share that material, so changing its texture probably recolours all three at once. In the level, the morph object's N_PlayerTransformMaterial gets a new "transform" material. I'll give morph a Renderer and assign the same instance to both, so setting the texture actually changes what is drawn.

The tests should stop reading the material off the colour component. They should read it from each form's Renderer and check the chosen texture there, both before and after GetRedColor. The in-level transform check should go through morph's Renderer too. For the older selector, RockyWay then TwoWay should load Level_2, a Player should exist, and every car in the Spawner's N_CarPool should carry CarDrive_TWays.